The menu item class that every menu and context menu in the application is built from has an unclear name and namespace (fMol.FMoK). That makes menu code hard to read and search. The class is being renamed to a descriptive name in a plain menus namespace, and every caller has to follow. The designer's tab list menu and tab context menu still refer to the old name. They need to use the renamed type so the project builds, while keeping the same items, commands, texts and order.

Right now this part of the designer builds two menus by hand. It creates a close command, a close-all command and a close-others command as HMfC.RMfD instances, and wires each to its click handler through Info.sMnj. For each one it constructs an fMol.FMoK with three null arguments, binds the command with sMQs, sets Text from a localized string and adds the item to tabListMenu with dMo8. It then adds a plain item whose Text comes from ULf1(18804), used as a separator, and a tabList item bound to tabListCommand. It finally builds three more items for tabContextMenu that reuse the same three commands and the same text keys. That makes eight menu items in total, every one typed as fMol.FMoK.

The need comes from the rename of that class to Menus.MenuItem. Once the old name is gone, every declaration and constructor call here stops compiling. The shared signatures have already moved over: IContextMenuHost.ShowContextMenu, the diagram host's ShowContextMenu, the popup host and CommandMenuItem/SubMenuItem all take or derive from global::Menus.MenuItem. So this file has to construct the same type for its items to keep flowing into those APIs.

I will write the type fully qualified as global::Menus.MenuItem, not add a using directive. This file already spells out its types inline, for example HMfC.RMfD and WMfk.PMfa, so a qualified name keeps that style. A short using Menus; works in some other files, but here the code sits inside namespace Quaratia.Designer, and a bare Menus could probably resolve against a nested Quaratia namespace before the global one. There is a Quaratia.Platform.Component.Menus namespace in the project, and I'd rather not depend on lookup order. The global:: prefix removes that question. I also keep explicit types on the local declarations rather than switching to var, so the element type stays visible at each call site.

I am deliberately not changing behaviour. The constructor arguments stay (null, null, null), and every sMQs binding, Text assignment and dMo8 call keeps its target and order. The separator item keeps its hand-set text and is not swapped for the shared MenuItem.YMQR static that other menus use. That might look tidier, but it could change how this separator renders or behaves, and that is outside a rename. The context menu items keep sharing the same command instances as the tab list items, so enabling and disabling stay in sync across both menus.

Beyond this file, I still need to search the whole project for any remaining fMol.FMoK or bare FMoK references and stale using fMol; lines. That includes static members such as MMoR and YMQR, which now have to be reached through the new name, and generic type arguments like the mVkR call that walks nested menu items. Anything missed will show up as a build error rather than at runtime, which helps.

For tests, the main guarantee is that the solution compiles with no leftover references to the old name. Beyond that, a test should pin down that tabListMenu holds close, close all, close others, the separator and the tab list item in that order. It should check that tabContextMenu holds close, close all and close others. Each item should carry the same command object and localized text as before, and the items should still be accepted by ShowContextMenu hosts typed on the new class.